CHECKPOINT and CREATE ROLE reading lives in the shared T-SQL lookahead base, although each dialect parser reads these statements its own way. Move it into the dialect parsers, and make sure Synapse, SQL Server and Fabric still fill the checkpoint duration and the role name and owner.

Today TSqlSemanticLookahead has ParseCheckpointStatement, which reads an optional integer or local-variable duration into Content. It also has ParseCreateRole, which reads ROLE, then a name into ThenStatement and an optional AUTHORIZATION owner into ElseStatement. Every dialect parser calls these shared methods. I am removing both from the base, keeping only the ALTER SCHEMA section there, and having each dialect parser call its own reader under its own name. The node types stay the same: CheckpointStatement and TwoBranchStatement.

The risk is that one dialect's reader drops a field. A statement could still parse while its node stays empty. So the Synapse test should parse "CHECKPOINT 10" and "CREATE ROLE r AUTHORIZATION o" after the existing statements. It should assert a NumericLiteral in Content, and that the role's ThenStatement and ElseStatement names are r and o. The SQL Server test gets the matching checkpoint check and the Fabric test the matching role check.